The note line codes model no longer builds: the job-category lookup load asks the data adapter helper for a command option that isn't one of the names the DaCommands enumeration defines. It needs to load authorized job categories again, read-only, inside the connection's current transaction.

Today the authorized job categories are filled through CreateDaAndFillDs with DaCommands.DaSelect. DaSelect is not among the names the enumeration recognises, which breaks compilation. Other callers show the same problem under different spellings: SelectOnly, _SelectOnly and SelectCommand move to dacNone, and All moves to dacAll. So the fix is to pick the existing member that means "fill only, generate no write commands". That is dacNone, not dacAll. The query joins StaffTypes to a derived MyJobCategories set, so generated insert, update or delete commands would probably not make sense for it anyway.

Everything else in the call stays the same. It still fills Dt, still passes CnGetTransaction(Connection), and still hands Da to CustomFieldJobCategories. I still need to check whether CustomFieldJobCategories ever calls Update on that adapter, because with dacNone it would have no write commands to use. A test should confirm three things: the model builds, the field loads only active staff types, and the load runs on the current transaction.